Retailys orders cannot currently be brought into the app as orders. The Retailys class fetches the orders JSON and hands it to a conversion step that has nothing behind it in this class. It also still uses an older flag name, an older order-type name and an older RestSharp header-setup style, so it has fallen out of line with the rest of the project. Loaded Retailys orders should come out in the same Stormware order XML that other sources produce, with customer, items, carrier, payment and totals. When there is nothing to load, the user should get a clear message.

Today the loading method builds a request path only when dbType is the order type, pages through the Retailys results into OrdersArray, and ends by returning ConvertJsonToXDoc(OrdersArray, dbType). Nothing in this class implements that conversion, so there is no path from the JSON to the responsePack the order screens probably expect. The same file also lags behind shared changes. The order enum member is still Objednavky where the project now uses Orders. SetRetailysParams and SetRetailysIc take a required ControlEmptyValue, while the new Upgates connector takes a "save = false" flag. The default headers are set through a cast to RestSharp.IRestClient, a pattern that probably no longer fits the RestSharp version in use.

The most important piece is the converter. The JSON could be pushed through Newtonsoft's JSON-to-XML support, since Newtonsoft is already imported, and that would be less code. But it would copy Retailys' own field names and would not give dat:responsePack with lst:order, ord:orderHeader, ord:orderDetail and ord:orderSummary in the Stormware type, list and order namespaces. So I build the elements by hand. I reuse the existing Retailys mapping helpers for payment names, shipping names and country codes, and ID_NAME for the id field. I still need to check that each of those behaves as I expect. The address block goes into a small static helper because it is written twice, once as shipToAddress and once as address.

Edge cases drive most of the details. If dbType is not Orders, or the array is null or empty, the pack gets state="error" and a Czech note asking the user to change the filter. Otherwise state is "ok". The order number falls back to the Retailys id, and the variable symbol falls back to the number. The date is written only if "created" parses. Payment may come as an object with a name or as a plain string. The carrier gets an id_retailys child only when shipper_id is present. For items, quantity defaults to "1", and quantity and price are parsed with the invariant culture so a decimal point works on Czech systems. The stock item id is product_id when it is an integer; otherwise it is an integer generated from product_id or from the item name. If total_price does not parse, the total is the sum of quantity times price. Phone and email fall back from the address to the order.

Currency handling: a currency that differs, ignoring case, from OtherSettings.DefaultCurrency goes into foreignCurrency with priceSum. Otherwise homeCurrency is written with zeroed VAT sums and the total in priceNone. When the mapped payment is "delivery", I add a liquidation amount in the matching home or foreign field so cash on delivery carries through.

Beyond the converter, I rename the parameter to `save` with a default of false in both setters and keep the empty-value checks behind it. I compare dbType against Db.DbType.Orders and update the comment. I add `using RestSharp;` and chain AddDefaultHeader directly on the client. Every caller that passes the old boolean positionally still compiles, but I should look at each caller to confirm the meaning still matches.

A test should check that an empty array and a non-order dbType both give state="error". It should check that a single order with a foreign currency and a "delivery" payment gives foreignCurrency and an amountForeign liquidation. It should check that a missing total_price falls back to the item sum, with decimals parsed independent of culture. Finally, it should check that the number and the variable symbol fall back to the id when they are missing.